Calling SVG.Unit.ValueOf from C# fails at runtime because the binding looks up a Java method `valueOf` with a signature that returns java.lang.Enum. The Java class does not declare that signature. The binding should resolve the enum's real `valueOf` so that converting a unit name to a Unit works.

Right now the `Register` attribute and the `__id` constant both describe `valueOf` as taking a String and returning `Ljava/lang/Enum;`. A Java enum's static `valueOf(String)` returns the enum type itself, here `com/cyrovia/printer/builder/svg/SVG$Unit`. So the JNI method lookup keyed on `__id` probably fails with a no-such-method error before any call happens. The `Register` attribute carries the same wrong descriptor, so both strings need to be corrected together, with the nested class written using `$`.

I am deliberately keeping the managed return type as `global::Java.Lang.Enum`. Changing it to `Unit` would change the public API, and the existing comment already tells callers to cast. I'll reword that comment so it clearly refers to the managed method's declared return type, not the JNI signature. The `NewString` and `finally` cleanup of the local reference stays as it is. A test should call `ValueOf` with a valid unit name and check that the result casts to `Unit`. It should also check that an invalid name surfaces a Java IllegalArgumentException and does not fail the method lookup.